The method in ProdutoPersistencia that saves a list of brands (marcas) still uses variable names taken from the category code: the counter is called categoriasAlteradas and the cast item is catDb. This misleads anyone reading or maintaining brand persistence. The names should say brands. Behaviour must not change.

Inside a Db.RunInTransactionAsync block, this method casts each entry of listaMarcas to MarcaTabelaDB. It adds the result of tran.InsertOrReplace to a running counter, then returns true only if that counter equals listaMarcas.Count. The logic is right, but the counter is named categoriasAlteradas and the casted item catDb. The block was probably copied from the category-saving method, and the old names suggest it writes categories. I'm renaming them to marcasAlteradas and marcaDb so they match the type and the list they work on.

This is a rename of two locals and nothing else. I keep the comparison against listaMarcas.Count, the per-item try/catch and the outer exception handling as they are, so the returned value is the same for every input. Both names are local to this method, so no callers or interfaces change. No new test is needed for a rename. Any existing test of brand insertion should still pass, including the empty-list case, which still returns true.